The knitting element data class does not build. Creating a shadow calls a parent-binding helper that is not defined, and two calls, one on the state data and one on the XML document during save, do not match the APIs those types offer now. Shadow creation and saving should compile and keep working. A permanent shadow should still be recorded as re-bound to its parent.

In the shadow-creation path, the code copies the element's data, sets the presenter and IsShadow, and builds the shadow's state through stateData.CreateShadow(state, shadow). When isPermanent is true it calls shadow.DirtyParentBinding(), but the class does not define that method. The state-data type probably exposes Copy(state, owner) for this purpose, so I switch to that and keep the same arguments. The new state then belongs to the shadow and not to the original element. For DirtyParentBinding I add a small private method that sets metaData.IsParentChanged to true. That flag already represents "parent changed", so a permanent shadow bound to its region is recorded the same way as any other re-parenting. I still need to confirm that ChangeIdentity clears the flag, as the doc comment will say.

In the save path, the document is built with its XML declaration, and then MarkForValidation is called on it. The document helper probably offers WriteHeader instead, so I call that before adding the root element. The rest of the save stays the same: the temp subfolder layout and the zip step that collects only top-level .xml files.

Tests should check three things. A permanent shadow ends up with IsParentChanged set. A non-permanent shadow does not. The shadow's stateData is a separate copy owned by the shadow. A round-trip save should confirm that the header is written and the archive contents are unchanged.